The generated Camera glyph nodes spell out every attribute option by name: path, x and y coordinates, name modifier, and two icon flags. The icon flags are always false. This makes each node verbose and noisy. The nodes should be declared in the shorter, positional form with a simple label for each plug, and should look and behave the same in the editor.

Today every Camera node is declared with GlyphNode using named assignments: pathName, x = 100 and y = 100, plus a functionSignature. Each data plug is declared with GlyphDataPlug, setting nameModifier to the property name and setting both plugIcon and socketIcon to false. The same boilerplate repeats across every generated Camera file, including Main_Get here and the getter/setter pairs elsewhere. I want to pass the path and coordinates positionally and give the plug its display text through a named label argument. I will drop the icon flags and keep functionSignature named.

This only works if the attribute constructors accept these forms. GlyphNode needs a constructor that takes (string, int, int). GlyphDataPlug needs a constructor that takes an optional label parameter whose icon defaults probably match the old explicit false values. I still need to check that. Since many generated files change together, the generator probably needs the same update. A test should confirm that the Main_Get node still registers under "Camera/Main" at 100,100 and that its plug displays "main" without icons.